The main tab of the main menu has no way into the shop. The scene builder creates play, offerwall and buy-money buttons, but nothing opens a shop. We want a "Shop button" on the main tab. Pressing it should hide the logo and the three decorative stripes and bring up the locker room and the shop, with the shop on its own canvas. There is no real shop content yet, so the locker room and shop can be simple labelled placeholders. This lets the shop flow be driven and checked in the menu now, before any content exists.

Right now MainMenuScene builds the decor canvas with animated background, logo and flag controllers. It only keeps references to them through the one-line assignment of multiScreenMenuSystem. MainTabMenu receives the menu system, the buy-money panel and the coming-soon panel. It lays out the control panel and the play, offerwall and buy-money buttons, but adds no shop entry. There is a llamarTienda component whose AlPulsar handler expects references for logo, franjaA, franjaB, franjaR, lockerRoom, tiendaCanvas and tienda. Its exact behaviour still needs a look. The plan assumes it toggles those objects so the logo and stripes go away and the shop pieces appear.

The logo is the one piece I need that the builder currently throws away. I'll keep the result of Animated<LogoController> in a local, then pass that GameObject and the decor canvas into MainTabMenu. I prefer passing them over looking them up by name later, because it stays consistent with how the buy-money panel and coming-soon panel are already threaded through. The button itself follows the offerwall pattern: Make.Button with a null callback, add the component to the button's GameObject, then wire onClick to shop.AlPulsar. That way the handler runs on the instance holding the references.

No stripes, locker room or shop content exist in the scene yet, so I'll create them with a small Placeholder helper. It makes a Make.Text labelled with its own name and sets its active state. The stripes go under decor and start active, since they are meant to be hidden by the button. The locker room also goes under decor but starts inactive. The shop gets a separate panel canvas, created with a null parent, and its label placeholder sits inside that canvas, also inactive. One case to watch is the shop canvas itself: it starts active at the root. So whether it is visible before the click depends on what AlPulsar does with tiendaCanvas. That needs checking so the shop doesn't show from the start.

The test should click "Shop button" and then assert two things. First, no component named "Logo" or starting with "Stripe" is still found among active objects. Second, the "Locker room" and "Shop" labels are now findable and read their own names. That pins down both the hiding and the showing, including the shop label inside its separate canvas.